The file-sync tests no longer compile because the name SyncServer.SyncServer is ambiguous now that more than one referenced assembly provides that type. The tests need to resolve unambiguously to the stub server they start in-process, so the suite builds and runs again.

FileSyncTests creates a SyncServer.SyncServer in its constructor. It picks a free port by starting a TcpListener and reading the port back, then points the server at a "server" folder under the temp root and gives it the credential "anna:geheim". The field type and the constructor call both use the bare namespace-qualified name. Once two references expose the same fully qualified type, the compiler cannot choose between them. Adding a using alias does not help, because both candidates have the same namespace and type name. Only an extern alias tells them apart at the assembly level.

So I declare "extern alias stub;" at the very top of the file, ahead of the using directives, since C# requires that order. Then I qualify both the mServer field and the constructor call with stub::. The project reference to the stub assembly also has to carry the matching Aliases="stub" metadata, and that still needs a look in the test project file. A test should confirm that the constructor builds the server on the chosen port and that mUrl still targets /apemap.